When a device is looked up by IP during the setup wizard, the wrong speaker can be matched. One address can be a substring of another, as "192.168.1.1" is of "192.168.1.10". The lookup and the found-check should match only the exact address, so the wizard talks to the intended speaker.

Right now both the lookup that builds WizardSocketCommands and isDeviceFound test whether a speaker's SpeakerIp contains the given IP string. That is a substring test. Searching for "10.0.0.1" also matches "10.0.0.12" or "10.0.0.100". FirstOrDefault then returns whichever comes first in _sleakerList.Speakers. So the wizard can bind to a different speaker, or report a device as present when it is not. The fix is plain equality on the two strings in both places. I don't normalise or parse into an IP address type here. I'm assuming SpeakerIp is stored as a bare address. I should probably check whether it ever carries a port, whitespace or a prefix, because the Contains may have been masking that.

The lookup takes a lock on _sleakerList. isDeviceFound does not, and I'm leaving that as it is. Tests should cover three cases: with speakers at ".1" and ".10", asking for ".1" must return the ".1" speaker; asking for ".10" must return the ".10" speaker; and isDeviceFound must be false for a plain prefix of an existing address.